Scenes "Main" and "Intro" build nothing at the moment: loading them leaves an empty world. The program therefore cannot reach the main menu, create a world or play a turn the way a player would. Both scenes should create their real root objects, so a player can go from New Game through world creation to the world map and End Turn without errors. The same scene setup should also be usable from tests.

A second problem: the full control listing shows drawn images only as a texture name and a raw uv rect, which is hard to read. Where an atlas entry matches, it should show that sprite's name.

Right now `Main` points `Player.SceneLoader` at a `LoadScene` method in the program file. That method switches on the scene name, but the "Main" and "Intro" cases hold only comments listing what they would create (FlowController, UIManager, ToolTipUI, MessageLog, TutorialManager and the main menu for "Main"; World Renderer, WorldUI, Dungeon, AdventureManager, UIManager, MessageLog, ToolTipUI and the start for "Intro"). Any other name throws an `ArgumentException`. So `Player.LoadScene("Main")` succeeds and nothing appears. Separately, `Print(true)` writes `texture <name> uv [x y w h]` for every control that has a `TextureName`.

The game classes now build, so the scenes can be real. I'm moving the loader out of the program into its own static class, `Scenes.Load`. That way a test can set `Player.SceneLoader` to the same function without pulling in the console program's `Main`, and the program and tests stay in step. Most root objects become prefab spawns from `Prefabs/<name>`, each renamed to the prefab name so that lookups by name behave like the scene did. The objects that are plain component bundles are assembled directly. `TurnManager` starts disabled so it stays idle until a dungeon is entered. The Intro case ends by calling `FlowController.Instance.StartGame()`, so the world or save exists before WorldUI's `Start` runs on the next frame. Reaching End Turn also touches code that used to throw. `SaveLoadXml.AutoSaveGame` has to become a no-op until saving exists, and the save slot dialog needs a minimal draw so that Load Game doesn't leave an invisible dialog.

For the sprite names I could hard-code a list of atlas resource paths, but that list would go stale whenever an atlas is added. I could also call `Resources.Load` on every xml file under the resources folder, but that would deserialize unrelated types. Instead I find the `Resources` directory beside the binary and open each xml with an `XmlReader`. I keep only files whose root element's local name ends in `TextureAtlas`, then load those through `Resources.Load<TextureAtlas>` using the relative path without its extension, with backslashes turned into slashes. The result is cached in a static, so the scan happens once per run.

Matching uses `Texture.name == c.TextureName` and `UvRect == c.UV`. The uv drawn probably comes straight from the entry, so exact equality should hold, but I still keep the texture/uv output as the fallback when nothing matches. A null atlas from a failed load, a missing texture and null `Entries` must all be skipped rather than throw. Only the `all` listing changes, and the slider/toggle value suffix stays as it is.

Tests should start from scene "Main" through `Scenes.Load` and drive the player's path. New Game, a Tiny world, the intro dialogs, then End Turn should reach "Day 2" with one party of four and no exceptions. Customize Difficulty settings and Fixed Random should reach the game at Create World. Cancel should return to the menu without setting `LoadGame`, and Quit should request quit. A test of the listing should show that an atlas-backed control prints `sprite <name>`.